The string and byte helper calls throughout this signing and verification code use opaque one- or two-letter names. One short name even covers two unrelated overloads: one turns a digest into base64 bytes, the other copies a slice of an array. This makes header parsing, MIC digesting, logging and the required-signature-algorithm check hard to read and review, and easy to get wrong. The wanted outcome is that every helper call names what it does, across every file that uses the helper. Behaviour, output bytes and exceptions must stay exactly as they are today.

Today the class calls into StringHelper through names like a, Ht, wZ, wa, Hv, DH, wq, wR, Dx and DU. From the call sites I can read what each one does, but only with effort. Ht guards optional strings such as requiredSignatureAlgorithms, currentHeaders and readError.Message, so it is an empty-or-null test. wa and Hv form a UTF-8 decode and re-encode pair, and DH compares the two arrays. wq is the ASCII fallback decode. wZ turns the header block into bytes before DigestHeaderBytes. wR produces the bytes passed to logger.WriteDatFile. Dx splits the comma-separated algorithm list, and DU compares hash OIDs without regard to case. None of this shows at the call site, so a reader has to keep a private glossary.

The worst case is a. In IsWindowsPlatform and GetActiveThread, a(digest, false) returns an encoded form of the digest. In the MIC path and in the header line extraction, a(data, offset, count) copies a sub-range. These two overloads do unrelated jobs under one name, and overload resolution is the only thing telling them apart. A reviewer who assumes they are related could easily misread the digest path. So I am giving each overload its own name: ToBase64Bytes for the digest one and CopyBytes for the slice. The others become IsEmptyOrNull, GetAsciiBytes, GetUtf8String, EncodeUtf8, ArraysEqual, GetAsciiString, GetLatin1Bytes, SplitBySeparator and EqualsIgnoringCase.

I am choosing a straight rename over other options. Wrapping the old names in descriptive local helpers would leave two vocabularies in place. Replacing the calls with framework methods such as string.IsNullOrEmpty or Encoding.UTF8 risks subtle differences, because I have not confirmed that, for example, the Latin-1 or ASCII helpers handle out-of-range characters the same way the framework does. A rename keeps every implementation untouched, so the bytes that feed the MIC and the text that reaches the logs stay identical.

StringHelper is shared, so the rename cannot stop at this file. Other classes call the same helpers, for example in certificate store setup, distinguished-name parsing and MDN message-id handling, along with helpers like kD, DO, wx, wy, m, Q, U, C, K and Di. Every call site has to move in the same change, or the build breaks. Because a is overloaded, I need to check each remaining use of a and pick ToBase64Bytes or CopyBytes by its argument shape, not by a blind find-and-replace. Any reflection or string-based lookup of these names would need a look too, though I expect none.

The edge cases are about preserving semantics exactly. IsEmptyOrNull must still treat null and empty the same way. Otherwise, CheckRequiredSignatureAlgorithms could start running on an empty requirement, and the IOException wrapping branch could change which PgpException constructor path it takes. The header decoding still has to try UTF-8, keep the result only when re-encoding gives back the same bytes, and otherwise fall back to ASCII. The MIC still has to digest currentHeaders plus a blank line once, before the content copy.

Tests should pin this behaviour rather than the names. A verification with an empty requiredSignatureAlgorithms skips the check. A list that does not include the actual hash still throws. A header block with valid UTF-8 decodes as UTF-8, while an invalid sequence falls back to ASCII. The MIC computed over headers and content matches a known value from before the rename. GetActiveThread and IsWindowsPlatform return the same bytes for each digestAlgorithm setting as before.